LoginSeverCOM's singleton accessors carry throwaway locals. getInstance stores the lookup in a temporary before casting, and InitServer assigns a variable it never reads. This adds noise and invites unused-variable warnings. The wanted outcome is tidier code with the same behaviour, in line with similar cleanups in sibling classes.

Right now getInstance calls com.nz.Singleton.getInstance("LoginSeverCOM"), stores the result in an ISingleton local named si, and then returns si as LoginSeverCOM. InitServer makes the same call and assigns it to a local si that is never read. Neither local adds anything. The one in InitServer looks like a leftover, and it is the kind of dead assignment compilers and IDEs flag.

In getInstance I will return the cast expression directly, which is the same shape I am using for MainSeverCOM. In InitServer I will keep the call and only drop the assignment. The call itself is probably what creates or registers the singleton, so removing it entirely could change behaviour. The as cast still yields null if the registered object is of another type, so nothing changes there. This is a pure refactor, so existing behaviour is the only thing a test needs to confirm: getInstance returns the same instance, and InitServer still triggers the lookup.